The pier's bent-foundation slab drawing ignores which construction stage is active, so slab graphics look the same at every stage. The slab should render for the current stage as well as the current design section. The soil-boring box plotting should also go through the current rendering helper.

In the bent-foundation rendering loop, each foundation in Bentfoundations draws its loads, slab and piles. renderSlabGraphics gets only currentDS, so the slab cannot tell which construction stage is being viewed. A variable currentstg is available at that point, so I pass it as a second argument. The slab routine then has to change its signature to take the stage and use it. Every other caller of renderSlabGraphics probably needs updating too, and I still need to check whether any exist.

Lower in the file, the soil-layer boxes under the footing are drawn with GraphicsSubroutines.renderBox, passing offsets built from .Width, .Depth and .Length2, the layer thickness, 0.13 and the sleeve color. I am moving that call to PlotRenderer.renderBox with the same arguments. PlotRenderer needs to expose renderBox with that parameter order. A test should show the slab changes between stages and the boring boxes sit and color exactly as they did before.